Props in a room (crates, blocks, barrels, doors, lasers, switches) are inert today. A created prop gets no size, hit points or physics body, and it never updates. They should collide, take damage and run their timers each frame. Leaving a room must not leave their bodies behind in the physics world.

Right now the prop manager's create routine fills in a free slot, resets the debug text, marks it alive and returns the index. Nothing sets the prop up by kind. Update is an empty method. DestroyAll only clears the alive flag, so any physics body a prop owned would stay in the world. The Prop class is getting Create(n) and Update() methods, along with a Body field. I'll call p.Create(i) right after alive is set, so the prop knows its slot and type before it builds a body. This matches how the enemy manager now calls e.Create(i, b).

Update walks all MAX_PROPS slots and updates only the live ones. In DestroyAll I remove each non-null body from game.phys_world and null it out. Non-solid props leave body null, so that check matters. I do this for every slot, not only live ones, because a dead prop might still hold a body. Whatever kills a single prop probably has to remove its body too, and that still needs a look. A test should create props, call DestroyAll, and confirm the world's body count returns to where it started.